The foreground tiles in the game do not scroll properly. Every frame, each tile jumps ahead by twice its width and height and snaps to z = 0, so it races away and loses its layering. A tile should move forward only after it leaves the camera's view, keeping its depth.

Right now ForeGroundMover does all its work in Update. Every frame it reads the transform position into backPos and adds width * 2 to X and height * 2 to Y. With the width of 14.22 that the comment gives, that is 28.44 units per frame, so the tile races off without stopping. It also writes the position with a hard-coded z of 0, which throws away whatever depth the tile was placed at and can break the draw order against the other layers. The Debug.Log and print calls fire every frame too.

The leapfrog step itself is fine. It is just running at the wrong time. Unity already calls OnBecameInvisible when a renderer leaves every camera, so I'll move the same math into that callback and not add a per-frame bounds check against the camera. That means the object needs a Renderer, which I should confirm on the prefabs. Note that OnBecameInvisible counts the Scene view camera as well, so in the editor it can fire at different times than in a build. For z I'll keep backPos.z. A test should check that a tile stays still while visible, jumps exactly width * 2 and height * 2 once it leaves view, and keeps its z.